When a trade result is logged, a WeChat (Weixin) message is sent before the local transaction record is written. If sending the message fails, the local record is never written, so the trade history silently loses entries. The local record should always be kept, whether or not the notification succeeds, and notifications should still go out only when a Weixin target is configured.

Right now the logging block builds logInfo and, if GlobalSettingManager.Instance.Weixin is not blank, calls WebServiceManager.Instance.SendMsg before RecordManager.WriteRecord. Both calls sit in one try with a catch (Exception), so an exception from SendMsg (a network error or a service fault, say) jumps straight to the catch and skips WriteRecord. The comment above the send claims the local record is always attempted, but the order makes that false. The fix is to write the record first and send the message afterwards, and to update the comment to match. I could give SendMsg its own try/catch instead, but moving it after the write is simpler and keeps the single outer catch.

One trade-off: if WriteRecord throws, the message is now skipped, while before it would already have gone out. I accept that because the local record matters more. A blank or whitespace Weixin value still means no message. Weixin lives on a shared settings instance, so a settings test that sets it should probably reset it to null afterwards to stop later tests from trying to send messages. A test should check that the record is written even when sending fails. How to stub WebServiceManager for that still needs a look.